Shared field-name constants such as the created and last-modified date keys are read from a class named LanveTro, an unclear name that says nothing about its role. Code across the shared, data and view-model layers should point to a clearly named, shared home for these constants, so readers can find and trust them.

Right now the two notification constructors build TimeStamp by reading LanveTro.FIELD_LAST_MODIFIED_DATE as a "date" value from the amo or the activity item, and fall back to DateTime.Now when it is null. Nothing is broken in how that works. The problem is the holder: LanveTro is an unclear name for what is really a set of shared field keys. That same holder also feeds the created-date, subject, owner-id and created-by/modified-by stamping code in other layers. So I'm moving these references to a SharedConstants class and leaving the behaviour alone.

The key strings have to stay exactly the same. These keys are used to look up JSON and stored values, so a changed value would quietly make TimeStamp fall back to DateTime.Now every time. I'm not adding an alias that keeps LanveTro working, because that just leaves two names for the same thing. The catch is that every caller has to be updated in one go. Probably a whole-project search is needed to catch the remaining LanveTro uses and any missing using directives.

A test should check that an item with a stored last-modified date gives that exact TimeStamp, and that an item without one falls back to DateTime.Now.